When calibration is skipped, Calibrate() returns immediately, so the sample pointer stops advancing and the 1000-sample supply and initialisation checks never run. Skipping should turn off only the automatic correction. Also, a short INS condition should not permanently switch off gyro offset calibration.

Right now Calibrate() returns as soon as SkipCalibration is set. The existing comment says this also skips the iPtr advance and the 1000-sample supply and initialisation checks further down. That is more than a skip flag should do, because the bookkeeping below the auto-calibration block still has to run. I'll fold SkipCalibration into the isAutoCalibrating condition instead. The correction block is then bypassed, everything after it runs as normal, and I'll rewrite the comment to match.

In the gyro offset step, shortINS > 0 currently writes AllowCalibration = false. AllowCalibration is probably a persistent field, so one short INS moment disables offset correction until something else sets it back. I'll make shortINS == 0 a condition of that branch and stop writing to the flag, so it only blocks the current cycle. A test should check three things: iPtr still advances with SkipCalibration set, no fOffset correction is applied then, and offset correction resumes once shortINS returns to 0.